In HexTerrain's height blending, the weight that moves the height from the centre towards heightA is called weightB, and the one that moves towards heightB is called weightA. That mismatch makes the formula hard to check and easy to break when edited. The names should match the heights they drive, with the terrain output unchanged.

The function finds two weights from u and v. It floors each divisor at 0.000001f and clamps each weight with Clamp01, then squares both so the slope levels out near the centre. It does a bilinear lerp across centreHeight, heightA, heightB and cornerHeight. Today the value built from 2v/(1-u) is named weightB, yet its squared form drives the inner lerps from centreHeight to heightA and from heightB to cornerHeight. The value built from 2u/(1-v) is named weightA, yet it drives the outer lerp towards the heightB side. Someone reading this would probably "fix" it the wrong way.

I swap the names so the v-based weight is weightA and the u-based weight is weightB. I also declare easedA before easedB and pass each eased value to the same lerp slot its expression already fed. Each lerp therefore still gets the same expression as before, so the result should not change for any u and v, including where the floor and clamp apply. A test should sample a grid of u and v values, including points near 1, and check the heights match what the function returns today.